The view model carries redundant code: a doubled null/whitespace check on the document name, an unneeded cast to double on the physical height, and a local copy of the initialising flag in the physical-height setter. It obscures intent and should be tidied without changing behaviour.

The DocName setter tests both string.IsNullOrEmpty and string.IsNullOrWhiteSpace before falling back to "UnsavedRhinoDoc". The second test already covers null and empty, so a single IsNullOrWhiteSpace call, passed straight into SetProperty, gives the same result. The millimetre-to-inch conversion casts _physicalHeight to double, but the cast looks redundant, because dividing by 25.4 already yields a double. I should confirm the field's type, since if it were an integer the conversion would still be floating-point anyway.

The PhysicalHeight setter copies initializing into a local before SetProperty, and its comment claims this matters. That only holds if something reached from SetProperty, such as a PropertyChanged handler, flips initializing. I probably see nothing that does, but I still need to check before reading the field directly. In the companion file, I'm dropping the cast on the save event args (e probably already has the right type) and an unused docName local. Tests should pin the fallback name for null, empty and whitespace input, and the rounded Height for a given size and Ppi.